In `ObjectiveResource.is_final_loot`, the local that totals a loot's contribution toward the required resource is named `num`. That name makes the comparison against the remaining requirement hard to read. It needs a descriptive name so the method is readable at a glance, with behavior unchanged.

`is_final_loot` adds up `Amount` from every `RewardResourceBin` in `loot_base.BinRewards` whose `ResourceType` matches. If the loot is a `LootCapsuleResource` whose generator type matches, it also adds the ceiling of the generator's `MinAmount`. It then returns whether that total is at least `RequiredAcquisition - CurrentAcquisition`. The total lives in a variable called `num`, which hides that it is a resource amount. I'll rename it to `amount`. That matches the `binReward.Amount` it accumulates and reads naturally in the final `>=` check.

This is a pure rename. The loop, the capsule check with `CeilToInt`, and the comparison stay exactly as they are, so no edge case moves. Existing tests, or a quick check that the method returns the same booleans for mixed bin and capsule loot, should pass unchanged. The same kind of cleanup is going into neighbouring classes with similarly vague locals, so this fits that effort.